The check that decides whether code in this assembly was reached from a non-.NET host gives wrong answers. When a .NET program calls in through an internal helper, it is reported as non-.NET. Any managed caller from another assembly anywhere up the call chain should count as a .NET caller.

Right now `_calledByNonDotNetExeOrDll` is set by comparing `Assembly.GetCallingAssembly()` with `Assembly.GetExecutingAssembly()`. That only looks at the immediate caller. If the method is reached through another method in this same assembly, the caller is this assembly and the result is true, even when a .NET exe or dll sits further up the stack. JIT inlining can also skew what `GetCallingAssembly` returns. I will walk the whole `StackTrace` instead. The flag is true only when no frame's method has a `DeclaringType` whose `Assembly` differs from this one. Checking just the frame above the caller would break again as soon as another internal layer is added.

Some edge cases need handling. `GetFrames()` can return null, so I fall back to an empty array, which gives true. Frames with no method, or methods without a declaring type (dynamic or module-level methods), are skipped rather than counted as foreign. The result is still computed once and cached, so the first caller still decides the value for the whole process. I need to check that `System.Diagnostics` and `System.Linq` are already imported. A test should call in from a separate .NET assembly through an internal path and expect false. Because of the cache, each case probably has to run in a fresh process, or the cached field has to be reset between cases.